The settings tests are long runs of single assertions. When one value is wrong, the test stops at the first mismatch and hides the rest. The recent/favourites test only checks counts and a few spot values, so it would not notice if the order of the lists went wrong. The picker tests pass results through an awkward out-array. I want shorter tests that compare the whole relevant state at once, so a failure shows every difference together. I also want the exact contents and order of the recent and favourite lists pinned down after the limits are hit.

Right now the round-trip test saves a Settings with a changed hotkey, format, auto-copy, zoom, first-run flag, current colour, two recents and a favourite. It then checks each field of the reloaded copy in its own Assert. The load test goes through a small LoadFrom helper that writes lines to the settings file and loads them, and then checks fields one by one as well. The limits test fills recent and favourites past their caps and checks counts, the first element, and a couple of membership facts. Each check is reasonable, but together they only report the first thing that breaks.

My plan is to gather the scalar values into one object array per test and compare it with one array of expected values. xUnit then prints both sequences, though it cuts long ones short, so a broken save or parse shows more than one field at once. For colours I add a small Rgb helper that turns a List<Color> into ints with the alpha masked off, using ToArgb() & 0xFFFFFF. I also compare Current the same way, so the expected values can be written as plain hex like 0x010203 or 0x814090. The masking is intended: these tests care about the RGB value that is stored, not about alpha. Favourites in the round trip become an exact list containing only 0x00FF00, which is stricter than IsFavorite(Lime), because an extra stray entry would now fail.

LoadFrom is used only once, so I inline the directory creation and file write into the load test and delete the helper. The input lines stay nearly the same. Among them are a blank key, a key with no value, a five-digit Current, a Recent with junk and a trailing "=x" token, and a bad Hotkey. I drop the ShowToast=1 line and its assertion, because ShowToast is already covered in the round trip, where it stays true. The expectations stay the same: format falls back to "hex", zoom clamps to the last index, "yes" is not read as true, Current keeps its default purple, Recent keeps only the two valid colours without duplicates, and Hotkey stays at DefaultHotkey. I also stop asserting DefaultHotkey on a fresh load in the round trip, since the load test already covers that fallback. The saved hotkey becomes Ctrl+P, and the two false flags are set in one chained assignment.

The limits test is where the main gain is. I loop from 0 to 16, which is seventeen colours, then re-add red 5, then toggle black off. The expected sequences spell out the behaviour. Recent is most-recent-first, capped, and moves an existing colour to the front instead of duplicating it: 5, then 16 down to 6, then 4 down to 1. Favourites keep 0 through 15, refuse 16, and after black is toggled off they hold exactly 1 through 15. I write the literal 16 in the loop because the expected lists are literals too. If someone changes the caps, the test should fail loudly instead of quietly adjusting.

The picker tests get the same cleanup. The out Color[] from the Screen helper becomes an instance field, `picked`, and the helper becomes OverPurple, which sets up the purple root window and the cursor position. The PumpUntil waits now check directly that the picked colour equals Purple. This removes the separate not-empty wait and the equality assertion that followed it. I also drop the redundant Active check right after Start, since Start returning true already covers it.

What these tests must still pin down: every persisted field survives a save and load, unreadable entries leave the defaults alone, and the recent and favourite lists keep exact order, no duplicates, and their caps.